Several identifiers in the shared constants class are misspelled: the bonus-credits prefs key constant and the dealer-change XP constant. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and game behaviour should stay exactly the same.

The constants class names the last-bonus prefs key `LAST_BOSNUS_CREDITS_KEY` and the dealer-change XP reward `XP_DELEAR_CHANGE`. Both names are typos. Only the identifiers change. The string value "lastBonus" and the integer 70 stay the same, so stored PlayerPrefs data and XP amounts are unaffected.

I am renaming the identifiers instead of adding correctly spelled aliases next to the old ones. Aliases would keep both spellings in use, and the goal is one correct name. Because these are compile-time constants, every reference has to be updated or the build breaks. That includes the `updateXP` call after a dealer change and the `case` in the XP switch in `GamePlayScriptM`. References to the bonus key probably exist elsewhere, so I will search the project for them. A `switch` on `XP_DEALER_CHANGE` with value 70 must not collide with another case value, and that stays true after the rename.

While I am in these files, I will make a few cosmetic fixes. I will correct the `GamePlalyLogic` region name, remove a stray double semicolon in `WebClient`, and inline a temporary variable in `getCardString`. A successful compile plus a check that dealer changes still grant 70 XP covers this.